When the CAD is busy, the cable form's background refresh retries immediately and without pause. It spins on the CPU and hammers the CAD until it frees up. Retries should be spaced out a little. A pass should still always run at least once, and a new refresh should still stop the current one promptly.

BackgroundWorker2_DoWork now runs ComputeFibonacci3 in a While loop guarded by CancellationPending. A pass ends by cancelling, and so does a new refresh. When a pass finds the CAD busy it probably returns without cancelling, and the loop then starts the next pass at once. That is a tight retry loop with no delay. It also means the check comes before the first pass, so a pending cancellation skips even the first attempt.

I'll turn it into a Do…Loop Until CancellationPending so the first pass always runs. After each pass that doesn't cancel, the thread sleeps 500 ms. The sleep is skipped when cancellation is already pending, so a successful pass or a new refresh isn't held up. A cancel that arrives during the sleep is noticed only after the sleep ends, so the delay is at most that half second. e.Result still holds the last pass's result. A test should check that a busy CAD gives retries spaced about 500 ms apart, and that cancelling ends the worker without an extra pass. It's worth checking whether ComputeFibonacci3 ever returns without cancelling in cases other than a busy CAD.